The road-bed calculation reports refer to CompactionFactor and CrossRoadType members by names that the current calculation model no longer defines, such as CompactionFactor.DefaultValue and CrossRoadType.KategIV/KategV. The reports need to build against the current model and keep their output. A missing compaction factor should still print the label for the enum's first member. A missing road type should still count as the category that switches on the KAI section, with KV staying off.

Two spots break. AppendCompactionFactorResult falls back to CompactionFactor.DefaultValue when the code is absent. The crossroad block in the method-condition setup defaults MODL_CROSSROAD_TYPE to CrossRoadType.KategIV. It then sets MODL_METHODS_VALUE_KAI for KategIV and MODL_METHODS_VALUE_KV for KategV. In the model now referenced, these values go by other names. KategIV corresponds to Splayed and KategV to Ridged. DefaultValue is simply the first CompactionFactor member. The other report variants hit the same problem under their own names: Compatison, Left, DifferentLevels/SameLevel, and Crossing/Junction. They need the same treatment, together with the move of the template builder types to RoadBed.Report.Templates.

For the compaction fallback I use default(CompactionFactor) instead of naming a member. The first member's name is what differs between models, and default() avoids that. This relies on the first member having underlying value zero, which I should confirm in the enum. CrossRoadType needs two distinct values, so default() can't cover it. There I use the explicit Splayed and Ridged names and leave a comment recording the mapping so the condition names still make sense. Behaviour does not change. A stored value that is neither member still leaves both KAI and KV false, and a missing compaction code still writes a label. Tests should pin three things. A result without the compaction code produces the first member's alternative text. A result without MODL_CROSSROAD_TYPE turns KAI on and KV off. A Ridged value turns KV on and KAI off.